The splash screen's fade-to-black loops step their alpha with a confusing double negative (subtracting a negative step). That reads like a bug at a glance and invites a wrong "fix". The fade code should read plainly as counting up. Its behaviour must stay exactly the same.

In each of the three fade sequences in Splash_Screen, the loop starts `i` at 0, runs while `i < 1`, and advances with `i -= -0.025f`. Each pass sets `Fade.color` to black with alpha `i` and waits 0.01 seconds. Subtracting a negative is the same as adding 0.025, so the fade already works. The problem is only that a reader has to stop and work out the sign, and anyone who "corrects" it to `i -= 0.025f` would make the loop never end. I'll rewrite each step as `i += 0.025f`.

The float arithmetic is identical, so the number of steps and the last alpha reached below 1 don't change. Whatever code follows each loop is untouched. I'll make all three loops match so none is left in the old form. This is the same kind of tidy-up as dropping the redundant `? true : false` in Challenges_Screen. A test, if one is wanted, should check that each fade still finishes and rises from 0 toward 1 in equal steps.